The sign-in reward setup copies sign.AwardParam into a throwaway local just to look up the skin's spine resource. The same pattern of one-use temporaries appears in several UI scripts. The goal is to read the value directly so the code is easier to follow, with no change in behaviour.

In the UISignIn branch that shows a monster reward, I already index skinDic with sign.AwardParam to get the CardID. In the next statement I assign sign.AwardParam to refId and use refId only once, to get SkinResouce for InitializeUISpin. The local adds nothing. It is not reassigned, and sign.AwardParam does not change between the two reads. Using sign.AwardParam directly keeps both skinDic lookups visibly keyed on the same value.

I could pull the skin entry into one local and reuse it for both CardID and SkinResouce. That is a larger edit than this cleanup needs. The matching edits in UIMail, UITask, UIRank, UITaskItem and UIMonsters drop redundant temporaries the same way. In UIRank that includes the tempIndex field. Nothing outside these methods should depend on the removed names, but I should check that for the field. Results must stay identical: the same spine resource and monster info per sign-in slot, and rewardCount still hidden.